The settings class reports the wrong process name for the running app ("SybeTo" instead of "GarviDex"). The sale screen and sync marking also lack a shared place for decimal precision and for whether new rows get marked for the bridge's sync. Callers need these to format amounts and flag rows.

Today `_regoscs_process_name` is "SybeTo", so whatever looks the app up through `regoscs_process_name` searches for a name that probably no longer matches the executable. I'll change it to "GarviDex"; any place that compares against the old literal still needs a look. Code elsewhere in the project probably reads decimal places and a sync flag from the settings class, and nothing there provides them. I'll add a nested `config` class with const precisions: 3 for quantities, 2 for prices and 2 for sums. Weighed quantities elsewhere use 3 places too (`FRACTIONAL_ROUNDING`).

The sync flag should not be a stored copy that can go stale. I'll make `data_sync_status.sync` a computed property over `cash_settings.AllowSync`, so it follows the cash settings as they are loaded. Before the cash settings exist, `cash_settings` is null. The property must return false then rather than throw. A test should check false with null settings, that the value follows AllowSync once settings are set, the three precision values, and the new process name.